Several test classes each keep their own private copies of the same helpers: load a level and find its LevelStatus, click at a screen point, and optionally press the intro button to start play. The copies are drifting apart and are tedious to maintain. The shared test helper class should offer these once, so every test suite uses the same behaviour.

Today the static Game class exposes Start and Release, but loading a level is repeated across the test classes. TutorialTests, LevelTests and TreeTests each call Game.Start("Level", id) followed by FindObjectOfType. LevelTests has its own Started, which runs two seconds and clicks (400, 405). DragTests inlines the same steps. The move, down, frame, up, frame click sequence appears in at least four places. I'll add Level(id, begin = false) to Game. It starts the level, finds the LevelStatus, and when begin is set it runs two seconds and clicks the intro button. I'll also add Click(x, y) and a separate Press() for the down/frame/up/frame part.

Press has to stay separate because TreeTests positions the pointer with Host.Over on a GameObject rather than moving to coordinates. A flag on Level reads better than keeping a second Started method, and it matches the begin parameter DragTests already uses. DragTests still runs three more seconds after beginning, and that wait stays on its side. Every caller then switches to the shared helpers. The existing tests should keep passing unchanged, for example IntroButtonStartsLevel checking that wnd[0] closes after the click.